Local variables in GlassCtrl.MoveGlass are named with a leading underscore (_randomPos, _randomTime). That is the style the project uses for fields, so readers may mistake these locals for members. Rename them to follow the local naming convention without changing behaviour.

In MoveGlass, the code picks an integer position with Random.Range(-15, 15) and tweens the glass there with DOMoveX. It then picks a delay with Random.Range(6, 9) and passes it to WaitToDoSomething.WaitForTimeToDo. The callback moves the glass to x = 30. Both locals carry an underscore prefix, which elsewhere marks private fields such as _thunderDB, _offset or _sitDB. So a reader could think _randomTime is shared state when it is really a local passed once to WaitForTimeToDo. The fix is a pure rename to randomPos and randomTime. No logic, ranges or tween durations change.

I am doing the same sweep in the other controllers: ThunderCtrl, PassengerCtrl, LuggageCtrl and IronChainEnd. There I also correct the misspelled currntPos to currentPos, including in ContactRoller. Each local is used only inside its own method and closure, so nothing outside needs updating. There is no behaviour to test; the check is that the project compiles and the glass still moves and returns as before.